The PDF name helpers that turn user strings into stored name tokens and back have names that give no hint of what they do. Code that reads or writes colorant names, font names, annotation icons, portfolio keys and export values is therefore hard to follow and easy to misuse. They need clear names.

This collection keeps a list of colorant strings in step with a PdfCosArray of names. When it is built, it strips the leading slash from each stored name and passes the rest through PdfSyntax.QuoteOptions. InsertItem and SetItem go the other way: they build "/" plus PdfSyntax.DisconnectEditor(newItem). The comments in nearby files call these steps encoding and decoding a PDF name, but the method names do not say so. I am renaming them to say what they do, as an escape and unescape pair for names. I am not wrapping them or adding aliases, so only one spelling remains. Behaviour must not change: the constructor still calls the base InsertItem directly so names are not added to the array twice.

The same pair is used in the Type1 font builder, the separation colorant, annotation Name properties, both portfolio attribute classes and the form widget export values. Every one of those callers changes in the same pass, and I still need to check the files I haven't covered. A test should round-trip a colorant whose name has a space or "#" through Insert, Set and a reload, and check that the stored tokens and the strings read back are the same as before.